In the EHR business-logic code, the annual-leave calculations use throwaway local names like `vv` and `vart`. They say nothing about what they hold, which makes the leave-day and standard-date logic harder to read and review. I want these locals renamed to descriptive names, with behaviour left exactly as it is, to match similar cleanups elsewhere in the BLL.

In the loop that fills `ACTLEAVEDAYS` and `SURPLUSLEAVEDAYS`, the summed `VACATIONDAYS` for a user is converted to an int and stored in `vv`. That value is both the actual leave taken and the number subtracted from `ANNUALLEAVESTDAYS`, so `actLeaveDays` says what it is. In `GetAnnualLeaveStDays`, `vart` holds the "-06-30" suffix that is appended to the hire year to build the cut-off date. The comment already calls it the standard date, so `standardMonthDay` fits. This is purely a readability problem. Nothing computes wrongly.

I'm renaming only. I'm not touching the `DBNull` check, the conversion, or the date comparison, so the results should stay identical. I could also pull the "-06-30" string out into a class-level constant, but that would widen the change beyond a local rename, and so would touching other helpers. Both variables are locals, so no callers need updating. The only thing to confirm is that every use in each scope gets the new name. Existing behaviour tests on the leave-day totals and on the "0" return for a short-tenure, late-year hire should pass unchanged.